When two member customers check out one after the other at the front till, the second customer's card points and total points don't appear. The first customer's card level and unit price also stay on screen. Each new sale should start clean and show the points for the card just entered.

When a card number is entered, the card lookup writes the points into Label24 and the card level into Label17. At checkout, the code writes "总积分：" plus the formatted sum of Label7 and kths into Label23. Neither place touches Visible. So if a label has been hidden after an earlier sale, probably in the print or reset path (I still need to confirm where), writing new text doesn't bring it back. The next customer then sees nothing. I'll set Visible to True right where each label gets its text, in the card lookup and in the points total. I won't hunt down and remove whatever hides them, because hiding is probably still right when no card is in play.

The completion branch leaves the previous customer's Label17, Label29 and danjia on screen. I'll clear them just before dayin(fangshi), after the connection is closed, so a following non-member sale doesn't show a stale card level or price.

A test should run two card sales in a row, switching the print mode between them. It should assert that Label24 is visible after the second card is entered. It should also assert that Label23 is visible at checkout with exactly the expected "总积分：" text.